When a slot machine spins and wins, its winning paylines should light up the way the real client draws them. Today the host never builds the scene's payline renderer from the machine's payline XML. As a result, nothing ties the drawn lines to the paylines the game server actually pays on. We want winning spins to light exactly their winning lines, and no others.

The host builds scene objects from rows in SettingsFieldObjects and related tables. Those rows cover the settings popup and similar UI, but not each machine's SlotManager and the payline renderer object it references. So PayLineRendererCS probably never gets a PaylineXMLAsset, and its m_dicPayLines stays empty or disconnected from what the server uses. My fix is to generate one row per machine from GameServer.Machine.All, keyed on the machine's Family, that wires m_payLineRedererGO to a PayLineRenderer plus a PaylineXMLAsset. The XML lives under the machine's scene resources. Generating the rows from the server's machine list avoids hand-maintaining a row per slot and keeps the client's lines and the server's paylines from the same source. Because the array becomes a Concat, it needs System.Linq.

The test has to pin three things. The renderer builds exactly machine.Paylines.Count lines, and maxLines agrees. Every line in machine.Wins for a forced winning stop set becomes active. Every other line stays inactive. I use MAGICLAMP, which shows lines, because DIAMONDCLASSIC's PaylineShowType is None and would draw nothing. I find the stops by enumerating stop combinations until Wins returns something, then force them through Gds.ForcedStops. Lighting may lag the spin answer, so I poll with a timeout. Program.Machine must be restored in finally so other tests are unaffected.